The empty-lot value of the building id is currently spelled NULL. That reads like a null reference rather than a real id and sits oddly next to the other named buildings. The review-map screen has to keep the same behaviour under a clearer name. An empty lot should still show the sell sign, open the build menu when tapped, and become empty again after a building is sold.

In UI_ReviewMap, an empty lot is recognised by comparing m_PosSelected.positionData.buildingID against BuildingID.NULL. This happens when deselecting a lot, to show gameObjectSignSell again. It happens on selection, to decide whether to call ShowMenuBuilding. It happens in CloseMenuBuilding, and the sell path sets the id back to NULL after destroying the building and before calling GameDataManager.RemoveBuilding. The shared enum now names the zero value NoBuilding, which documents that 0 marks an empty lot and that the building list is indexed by id - 1. So NULL no longer exists, and every reference here has to move to NoBuilding.

This is only a rename. The numeric value stays 0, so saved position data and the id - 1 indexing keep working. I considered casting or comparing against 0 directly, but the enum member is clearer and matches how the rest of the file already uses BuildingID. Other scripts that still say BuildingID.NULL probably need the same edit and should be searched for. Any saved data that stores the name instead of the number would also need a look. A test should pin down three things: selecting an empty lot opens the building menu, selling a building leaves the lot with buildingID equal to NoBuilding and the sell sign active, and closing the menu on an empty lot reshows the sign.